When a notification detail page is built from a model or payload, it gets processed in its constructor and then processed again every time it appears. Showing it again re-sends the read call and refills everything. Each notification should be processed only once per page instance.

Right now a model-built page runs ProcessTheNotification in its constructor. The OnAppearing override then runs it again whenever the page shows, returning early only when model is null. That means labels, visibility, buttons and the read call all repeat on every appearance. The doc comment even says every step must "tolerate repeating, including the read call." I would rather not rely on the backend treating duplicate read calls as harmless. The simplest fix is to drop the OnAppearing override completely, so that processing happens only once, in the constructor. The other option, a "processed" flag checked in OnAppearing, keeps a lifecycle hook that does nothing useful once the constructor has already done the work.

The JSON constructor's comment mentions OnAppearing returning early when parsing fails, so I reword it: model stays null and nothing is filled in. Other constructors probably call ProcessTheNotification themselves, but I still need to confirm that none of them counted on OnAppearing to do it. A test should pin down that the page sends the read call exactly once, even after it appears several times.